The signature-widget appearance code in the PDF document partial class no longer matches the rest of the class. The shared processing-state type, several private helpers and the widget background-style enumeration have been renamed in the sibling files. This file still uses the old names, so the class does not build. The signing path in another file also calls the unique-name generator here with the new state type. Please bring this file in line with the current declarations. Behaviour must stay the same: encoding collection, background image placement, legacy and modern appearance streams, and field naming.

Right now `CreateSignatureWidgetAppearance`, `CreateStatusForm`, `ResetWidgetAppearance` and `CreateUniqueSignatureName` all take `ref TWidgetUpdateProcessorState aState`. Inside the appearance builder, the text for custom encodings is gathered through `GetSignatureInfoString`. That covers the signer and algorithm captions, the header, signer info and algorithm info (typed or from `Sig.Handler.GetSignatureInfo`), and every `CustomText` entry. Encoding differences are added through `AddFontEncodingDifferences`. The n2 stream is formatted by `FormatLegacyWidgetAppearance` or `FormatWidgetAppearance`. The image branch checks `TElPDFSigBackgroundStyle.bsImage`.

The sibling files now use other names. The signing code declares its state as `aec PCStrings` and sets `gwo`. It calls `CreateUniqueSignatureName(ref PCStrings)` where it used to call `GenerateFieldName`, so my method must accept `ref aec` or that call won't compile. Another file compares against `TSBPDFWidgetBackgroundPosition.pbpCenter` and calls `FormatSignatureDate`, so the widget enums have been renamed as a group. I'm following the names the rest of the class already uses rather than adding aliases or overloads with the old signatures. Overloads would leave two state types that can drift apart. They would also not help the cross-file call, which passes `aec` by ref.

So I switch the four signatures to `ref aec`. The text collector becomes `CollectEncodingChars`. The differences helper becomes `gvx`, and the legacy and modern formatters become `gvy` and `gvz`. Those three short names are unclear to me as descriptions. I'm matching them only because that is what the helpers are declared as now, and I should confirm each declaration's parameter list still reads (ref state, signature, …) before relying on them. The collected strings, the `"\r\n"` stripping on signer info, and the order of the calls stay as they are. Only the called name changes. `aState.EncodingCount = 0` and the later `> 0` check also stay.

The background check is the one spot where a value changes, not only a name. Both the outer condition (`FImageList.Count > 0 ||` the style check) and the inner one that adds `SBBgImg` now compare against `TSBPDFWidgetBackgroundStyle.pbsCustom`. I need to check in the enum's declaration that `pbsCustom` is the member that means "user-supplied background image". If it means something else, an image background would silently stop being added to the resources. The same applies to how other code sets `BackgroundStyle`. It probably uses the new enum already, since the property type must have changed with it.

Other files still need a look. Anything else that calls `CreateStatusForm` or `ResetWidgetAppearance` must pass an `aec`. Any remaining references to `TWidgetUpdateProcessorState`, `GetSignatureInfoString` or the old enum would break the build. I should also check that `aec` still exposes `Document`, `EncodingCount` and the other members this file reads, because the struct was reworked alongside. One of the other shown files also swaps `SBUtils.Unit` to a static using and drops a few usings. That may affect what resolves here, such as `StringReplace` and `BytesOfString`, so a clean build of the whole partial class is the first check.

For tests, I'd sign a document with a visible widget and non-Latin caption text, and check that an encoding object with differences is written. I'd run one case with `UseLegacyVisualStyle` and one without, and compare the n2 content to earlier output. With a custom background image, the resources should contain `SBBgImg`. Signing with an empty field name should get a unique generated name through the renamed state path.